The mission icon's background doesn't settle correctly when it stops pulsing. Once the scale animation is off, sprBack should ease smoothly toward a slightly reduced resting size from wherever it currently is. Today its size follows the wrong reference and can snap or get stuck.

In Update, GUIMissionIcon drives sprBack's scale in two ways. While pulsing, it sets the scale from ScaleCurve times ScaleAmount. Otherwise it lerps toward 0.95 on each axis. The bug is in that second case: the lerp starts from transform.localScale, which is the icon's own root scale, not sprBack's. So the background never eases from where it is. Every frame it jumps to a value near the root's scale, usually about 1, nudged slightly toward 0.95. It ends up stuck close to that, and the pulse's last size is thrown away on the first frame. The fix is to lerp from sprBack.transform.localScale, making the exponential ease with Time.deltaTime*5f converge on 0.95.

A test should stop the pulse at a scale well away from 0.95. It should then check that sprBack's scale on the next frame lies between its prior value and 0.95, and that it approaches 0.95 over time.